The sketch server code no longer compiles against updated type signatures. Deleting relations and moving a dimension's text point both rely on types that have changed elsewhere in the project, so the sketch editing operations cannot be built or used. The wanted outcome is that they compile against the new types and behave exactly as before.

The relation-deletion method keeps the result of getSketchRelationsConsort in a local typed as SketchPrimitiveXYZConsort, and then calls deleteRelations on it. The accessor probably now returns SketchXYZRelationsConsort, so the declaration no longer matches. I'll retype the local to SketchXYZRelationsConsort instead of adding a cast back to the old type. The call to deleteRelations with the constraint type and the narrowed Sequence stays the same, and so do the transaction open and close and the evaluateDefinition call around it. I still need to check that deleteRelations exists on the new type with that signature.

In modifyDimensionTextPoint, getDimensionXYZ on DimensionPrimitiveXYZ now seems to return a wider type, probably an interface. DimensionTextPointChangeItem still needs a concrete DimensionXYZ, so an explicit cast is the smallest fix. The catch is that the cast throws if some other implementation ever comes back. That is acceptable only if the getter always returns DimensionXYZ, which I should confirm. Other callers of both accessors probably need the same adjustment. A test should delete relations of a given type and check they are gone after re-evaluation. It should also move a dimension text point and check that the recorded change carries the right dimension and both points.